Claiming the story reward of a reached Aglaia pass step only shows a text popup and then returns to the lobby. It should instead play that episode's story in the Aglaia story scene, since that is how players experience the pass story.

This file holds tables of scene and prefab paths for the host, with entries like "path:Component" and helpers such as Under that describe what each scene or prefab needs. There is no entry yet for the Aglaia story scene. That scene brings its own story engine, camera and UI, so the host only has to supply a "Main Camera:Camera". I'm adding that as a small static array rather than trying to build up the story engine's UI here. Alongside it I'm listing the story scripts the pass needs from the bundles, "E01S05.nani" and "E02S05.nani", since their text comes from the game's Resources.

Other parts still need work: the story manager's flow, registering the scene, and the loading of the scripts; I'll check how those read these tables. The new story test should then cover a full run. It reaches step 5 of episode 1, receives the free item, and checks that "1_5" is recorded in the player's stories. A second press, after a half-second wait, is then followed by confirming the message box. At that point the test should assert that the AglaiaStory scene is active and that ScriptPlayer has played "E01S05". It should also check that this script's lines hold "@char Nadja" and the localized "Apass/Desc/1/5" text.